Dropping a postflop diagram onto the table's grid goes wrong when the target area only partly overlaps a cell that is already merged. The drop should cover every cell it touches in full, so the new merged cell stays rectangular and leaves no merged cell cut in half.

Today the drop handler grows the table if needed, then calls GetCells(area) and passes the result straight to MergeCells. If an existing merged cell overlaps the area's edge, GetCells probably returns it whole. Its span then reaches past the area, and the merge ends up built from a shape that is not a clean rectangle. The fix is to widen the area to the bounding box of the cells found, meaning the lowest Column and Row and the highest Column+ColumnSpan and Row+RowSpan. Then I query again. The bigger box can pull in more merged cells that stick out further, so one widening pass is not enough.

I loop until the number of cells stops growing. The box only grows, so the count only grows, and the loop ends once a query finds nothing new. A single pass would be simpler but would miss chained overlaps. A test should drop over an area that clips one merged cell, and another that clips a chain of merged cells, and check that the result covers all of them. A single undo should still revert everything, because the whole step stays inside the same undo transaction. Whether OnDragOver's highlight should use the same widening still needs a look.